On Android, the multi-select picker never opens its list of choices. The read-only Editor showing the selected titles takes no focus there, so users cannot pick any answers, for example in a multi-choice survey question. Tapping the field should open the list so choices can be toggled and confirmed.

Today the picker opens `_choices` from `Input.Focused`. That works wherever the read-only Editor actually receives focus, but on Android a read-only Editor does not take focus, so the event never fires. The list stays hidden and the field looks dead. The Confirm button and the per-choice toggling are fine; only the way the list opens is broken. Forcing focus or making the Editor editable would fight its read-only nature and probably bring up the keyboard. Instead I attach a `TapGestureRecognizer` to `Input` whose command sets `_choices.IsVisible = true`. A tap is what the user does anyway, and it does not depend on focus. I also update the class summary so it says a tap opens the list and explains why focus is not used.

A test should run the survey flow on a phone. It opens the picker by tapping the field, toggles two choices (Grickalice and Kozmetika) and confirms. It then checks that the Editor shows "Grickalice, Kozmetika" and that the server stores ChoiceIds 5 and 6 for question 2.